The preloaded interstitial ad is thrown away whenever a level loads, because its destruction is tied to the plugin object's lifetime. The ad that is ready in one level should still be held after moving to the next level, so it can be shown later without another load.

Today InterstitialAdPlugin releases its static `interstitial` in OnDestroy, calling Destroy on it and setting the field to null. A scene change destroys the plugin's MonoBehaviour, so the preloaded ad is dropped on every level load, even though the field is static and could outlive the scene. I plan to move that cleanup to OnApplicationQuit, so the ad is freed only when the app exits. Making the whole object persist across scenes is another option, but it is heavier. Whatever loads the ad probably still needs a look, so that it reuses a non-null `interstitial` and does not overwrite it with a fresh request in the new scene.

The job test should read the private static field through reflection before calling loadNextLevel. It should then assert that the value is non-null and is the same instance after "Level 2" loads. It should also keep checking that no interstitial is shown on that load, and that one is shown later on restartLevel. Separately, ScreenControllers should treat an empty backScreenName like a null one, so Escape does not call LoadLevel with an empty name.